The "Sprawdź aktualizacje" check has no test, and it cannot run in the shared test process. The program reads its proxy and certificate settings only once, so they have to be set before it starts. The quit test already launches its own child test process, but that logic is written for that one test only. Tests need a shared way to run a single test alone in a fresh process, with chosen environment settings, and to see why it failed when it does.

Today QuitSavesTheSettingsAndEndsTheProgram restarts the test assembly with dotnet, passing -method with its own full name and a QUIT_IN_THIS_PROCESS marker. It waits up to 120 seconds and asserts only that the exit code is 0. When it fails, the child's output is lost, and no other test can reuse the setup. The update check needs the same kind of launch, plus HTTPS_PROXY and SSL_CERT_FILE taken from the stub server's first output line. So I am moving this into TestApp as RunAlone(type, test, settings). It uses one marker, AETHERWALL_TEST_ALONE, which the Alone property reads. Each name and value pair from settings goes into the child's environment.

I redirect the child's standard output. That keeps its runner report out of the stream the test adapter reads. I start reading it before waiting, so a full pipe cannot block the child. The failure message for ExitCode == 0 is the report text. The quit test then calls RunAlone. Its Ui call has to expect TaskCanceledException, because ending the UI thread cancels the cleanup the test leaves open.